Capture results that contain thread statistics fail to load on machines with a regional format that uses a comma as the decimal separator. On those machines the min, max, average and standard deviation values of a thread are read wrongly or rejected, so the whole thread is dropped. Loading should give the same numbers no matter the machine's locale.

The ThreadResult constructor reads the "value" attribute of the min, max, average and std child elements with a plain float.Parse. That call uses the current thread culture. The capture XML probably writes numbers with a period as the decimal separator. On a culture like German, "12.5" either fails to parse or is read as a quite different number, because the period counts as a group separator there. According to the doc comment, a parse failure throws for the whole thread, and TestResults logs it and skips that thread. So users in those locales quietly lose data, or get wrong values.

My fix is to pass CultureInfo.InvariantCulture to each of the four parses and to correct the doc comment so it names the invariant culture. I'll keep float.Parse rather than switch to TryParse: the behaviour of throwing and skipping the thread is documented, and only the culture is wrong. The writer side should probably be checked too, to confirm it writes invariant-formatted numbers. Otherwise files made on comma-locale machines would now fail instead. A test should set the current culture to one with a comma decimal, such as de-DE, parse an element with values like "1.5", and assert that Min, Max, Average and StandardDeviation hold the exact floats.